When the player quits in the middle of a battle and the game is relaunched, the battle resumes. If that battle was a replay of an earlier stage, it resumes as the current stage instead, with the wrong rules and the wrong place to return to afterward. It should come back exactly as it was: same stage, same turn limit and skill restriction. Winning it should return to the map without advancing the player's progress.

Today GameManager sets m_StageNo from GameData.I.m_CurrentNormalBattleStage and m_TechnicalStageNo from the CURRENT_TECHNICAL_BATTLE_FLOOR value on startup. The suspend path sets the SUSPEND_BATTLE flag and saves. Nothing records which stage was actually being fought, so a replayed stage comes back as the current one. The turn limit, the skill-forbidden rule and the menu return position are also taken from whatever defaults apply at boot. I'll write stageNo, technicalStageNo, turnLimited, skillForbidden and menuReturnPos into the JSON already kept in m_SuspendBattleInfo, then set the flag and save. On startup, when SUSPEND_BATTLE is set and the info is non-null, I'll read those values back over the defaults. Reusing that blob is simpler than adding new save fields. MiniJSON hands numbers back as long or double, so I parse each numeric value via ToString rather than casting.

The existing resume test only covers the current stage, so I'll adapt it. Boot with progress at stage 2 and open the first area icon (#1). Quit at turn 4 and relaunch. The test then checks that the screen shows "01", not the current stage, and plays to WIN_PLAYER. It closes the result and asserts that m_CurrentNormalBattleStage is still 2, that stage 3 has not been opened, and that the map's current icon is visible again. This covers both the restored stage and the restored return position.